The calculation memo for the wall-quantity and eccentricity checks is hard to verify by hand. The opening-wall table has no Fw×L column, although the solid-wall table has one. The center-of-gravity section gives only area and raw millimetre coordinates, with no outline extents, unit weight or story weight. The eccentricity table does not show the rigidity center or gravity center that the eccentric distance comes from. Reviewers want each step laid out in metres, with weights, so every figure can be traced and recomputed. They also want each eccentricity row's values to clearly belong to that row's direction.

The memo writer builds CSV-like rows with Row and memo.Add. For each story and direction, the wall table for open == 0 already has an Fw×L column right after L. The other table, for opening walls, goes straight from Qei and 区分 to 小計. A reader who wants to check the opening-wall subtotal has to multiply Fw by L by hand. I can add the product column just before 小計 and pass r.Fw * r.L into the matching slot. The header text and the Row argument order have to agree, or every later column shifts by one.

The gravity section prints area, g[s].x and g[s].y in millimetres, then area times those coordinates. That mixes m2 with mm and gives products that match nothing on a hand calculation sheet. It also gives no sign of where the outline sits, and no weight. I want each story row to show the outline bounds from outline.Bounds() (left, bottom, right, top), converted to metres. After that come Xi and Yi in metres, Ai, AiXi and AiYi, a unit weight, and the resulting weight. The weight is the area times the unit weight.

For the unit weight I use StoryLoad_precise[s], but only when DocumentManager.CheckMode is Precise and that value is positive. Otherwise I fall back to 1.0, so the weight simply equals the area. In that fallback the column is effectively area-weighted, and a reader should understand it that way. I keep the weights in a per-story array so the next table can use them without computing them again.

The next table, 重心位置の算定, then shows ΣWx, ΣWy, ΣW and gx, gy in metres, and its numbers reconcile with the rows above it. A story without an outline is the main edge case. Today it prints an area of 0 with the coordinates. Bounds() cannot be called on a null outline, so in that case I write a zero 合計 row and skip to the next story. Its weight stays 0, and later its position row shows zero sums with whatever g holds. The divisions by 1000 assume the g, st and Bounds coordinates are in millimetres. The old "[mm]" headers support that for g, but I still need to confirm it for Bounds.

In the eccentricity table, the X-direction row prints e[s].y beside re[s].x and Re[s].x, and the Y-direction row does the reverse. Once the rigidity center st[s] and gravity center g[s] sit in the same row, each row has to be self-consistent. The X row gets st.x, g.x, e.x, re.x and Re.x, and the Y row gets the y counterparts. I still need to check how e is computed, to confirm that e[s].x really is the x-offset between st and g, so the printed distance matches the two coordinates beside it.

Nothing else needs to change, because this is output formatting inside one method that already has g, st, e, re, Re and StoryLoad_precise in scope. A test should pin down several things. Each header's column count should equal the Row arity for the opening-wall table and the gravity tables. The coordinates should come out in metres. The weight should equal area × StoryLoad_precise in Precise mode with a positive load, and equal area otherwise. A null outline should produce the zero 合計 row without throwing. Each eccentricity row should show a rigidity center, gravity center and eccentric distance that agree with one another for that direction.